When a Sim's role needs them on the role-giving object's lot and they are currently on another lot, the role logic can queue the trip to that lot again even though one is already pending. The Sim then ends up with duplicate travel interactions in their queue. The Sim should be sent only once, and no repeated trip should be added while one is already queued.

The code gets the created Sim for the role. It checks that the Sim and RoleGivingObject exist, that the Sim has a current lot, and that this lot differs from the object's lot. If all of that holds, it queues a high-priority trip to the lot and then pushes the role-starting interaction. Nothing checks whether that trip is already waiting. Any later pass through this code, while the Sim is still away, probably queues another Sim.GoToLotThatSatisfiesMyRole, so the trips pile up.

The smallest fix is one more condition on the same guard: skip the block when the Sim's InteractionQueue already has an interaction of the GoToLotThatSatisfiesMyRole.Singleton type. I prefer that to tracking a flag on the role, because a flag would go stale if the interaction is cancelled. The queue itself is the truth. One side effect needs a look: with a trip pending, the role-starting push is skipped too, and the arrival path probably has to handle that. A test should run this code twice while the Sim is away and expect only one trip in the queue.